The popup UI scripts, ShowRankUI among them, are cluttered with redundant `this.` qualifiers and explicit `new UIEventListener.VoidDelegate(...)` wrappers around button handlers. This makes them noisy and inconsistent with ordinary C# style. Clean them up so they are easier to read and maintain, with no change in behaviour.

In ShowRankUI, Start hooks the close button by wrapping OnClickcloseBtn in a new UIEventListener.VoidDelegate. Elsewhere the class uses `this.` in several spots: setting objui in enable, setting the reverse animation speed, and deactivating objui in disable. Nothing in the class shadows these fields, so the qualifier adds nothing. The explicit delegate construction is also unnecessary, because method group conversion gives the same delegate. OnClickcloseBtn takes a GameObject, which probably matches VoidDelegate's signature, but I should confirm that before dropping the wrapper. The class is already inconsistent: some field uses carry `this.` and others do not.

I'm keeping this purely stylistic. I'm not restructuring the reverse-animation close or the Invoke("disable", ...) timing, so the risk stays at zero. The same cleanup belongs in the sibling UI scripts, such as ShowPieceUI, optionUI and hitinfoUI, so they all read the same way. There's no new behaviour to test. A quick manual check should confirm the close button still plays the reverse PopWinAnimation and then hides the window.